The analytics code for event 44, the SKU tap, does not compile. It reads the pack's coin and gem values from Param3 under names that do not match the fields Param3 declares. Until this is fixed, the project cannot build and these purchase metrics are never sent to Amazon.

When event 44 is built, custom_metric_1 and custom_metric_2 are filled from Param3.SKUGCValue and Param3.SKUPCValue through Double.Parse. Param3 declares these fields as sKUGCValue and sKUPCValue, with a lowercase s, and C# is case-sensitive, so both references fail to resolve. The fix is to use the declared names. I could instead rename the fields in Param3 to match. But most of the rest of that class follows the same lowercase-leading pattern (gCValue, cTASource, fBID, totalFriendCount), and other senders probably already read those fields by their current names, so changing only this call site is the smaller and more consistent change.

Other places in this large file, or in the AppsFlyer and Flurry senders, may use the same wrong casing. I still need to search the project for it. The parse logic and the two zero metrics that follow stay as they are. To test this, the build should succeed. With Param3.sKUGCValue set to "1500", event 44 should carry 1500.0 as custom_metric_1. The default "0" should give 0.0 for both metrics.